When an accident is placed on runway 14L or 32R, the airport sets the glide-angle light status for the wrong end of that strip. A crash at 14L switches the 14L lights instead of 32R's, and the reverse. The right lights should respond, so the scenario matches its runway.

In GameControlAirport, a switch over GameGlobals.UNFALLORT writes the given status into one of the gleitwinkel_feuer_status fields. Today ROLLFELD_14L writes gleitwinkel_feuer_status_rollfeld_14l and ROLLFELD_32R writes gleitwinkel_feuer_status_rollfeld_32r. 14L and 32R are the same strip seen from opposite ends. The accident locations probably sit at the end where the opposite direction's glide-angle lights stand, so the name-for-name mapping picks the wrong end. The fix is to swap the two assignments: 14L sets the 32r field and 32R sets the 14l field. I keep the enum names and field names as they are so nothing else that reads them has to change. I still need to check whether the 14R and 32L cases have the same mismatch before I leave them alone.

A test should set the accident location to ROLLFELD_14L with a known status and assert that gleitwinkel_feuer_status_rollfeld_32r takes it while the 14l field keeps its default. It should then check the mirror case for 32R. These are static GameGlobals fields, so each test needs a real reset of GameGlobals' statics first. Otherwise values left by an earlier test could hide a wrong mapping.